Several test classes each keep their own copy of the same reflection helpers: one reads a form's caption and string fields, the other calls a private method. ExcelTests even inlines a slightly different variant. The copies drift apart and must be fixed in several places. The test project should share one version of each helper.

Right now CompareJobTests and LicenceTests each have a private GetFormStrings. It walks the form's type and its base types up to Form, using DeclaredOnly, and joins every String field onto the caption with vbLf. ExcelTests builds the same text inline, but it reads only GetFields on the concrete type without DeclaredOnly, so it misses private fields declared on intermediate base classes. CallPrivate appears twice. In CompareJobTests it is a Sub, and in ViewResultTests it is a Function returning Object.

I'll move both helpers into the TestBooks module as Friend members. A module fits because its members can be called without qualification across the test project. That module then needs System.Reflection and System.Windows.Forms imported. I'll use the Function form of CallPrivate so callers that need the return value still work, and VB lets the old Sub-style callers call it as a statement. ExcelTests will switch to the base-walking version. That can add strings from base classes to its captured messages, so its assertions need a quick check. GetPrivate stays in ViewResultTests. I also need to check whether the remaining Imports of System.Reflection are still used in each file.